The test helpers that run SQL against the server build their statements by gluing values such as database names, file paths and dates straight into the query text. This is fragile: a name containing a quote or bracket breaks the statement, and the tests don't run their SQL the way it should be written. Values should go to the server as real parameters.

Today the shared test module builds SQL by concatenation. Esegui and Elenco take raw text with an optional connection that defaults to AMMINISTRATORE. CreaDb splices the name and paths into CREATE DATABASE, and EliminaDb splices the name into an IF EXISTS … DROP. In this test class, the checks on user_access_desc embed N'Rin2' and N'Utenti1' as literals. I am giving Esegui and Elenco a ParamArray of values that bind as @p0, @p1 and so on. A ParamArray cannot follow an Optional parameter, so the connection becomes required. That means every caller, including these three assertions, now passes a connection explicitly.

CREATE DATABASE does not accept variables, so in CreaDb I compose the command on the server with QUOTENAME from the parameters and run it with EXEC. The alternative is escaping on the client, and quoting server-side keeps the values as data. For EliminaDb I reuse cConfigDB.EliminaDb instead of a hand-built drop. The install test that called it directly can use the helper instead. Another call passes a timestamp, and I format it as yyyy-MM-dd so the parameter string parses as a date. In this file the assertions must still read SINGLE_USER or MULTI_USER for the named database after SetSingleUser, SetMultiUser and NomiFile. The behaviour they pin down stays the same; only how the name reaches the query changes.